The menu tests check the same behaviour in more than one place. The story menu's intro replay is exercised twice: once in the broad story-menu test, which also covers unlocking, seen marks, counters and voice-over, and once in the test for the first play's intro film. There is also a start-up test for a pad named on the first input line. The suite should check each behaviour once, in the test whose setup naturally leads to it. That keeps test names honest and the suite lean, and it means one failure does not show up as several.

Today StoryMenuUnlocksMarksSeenCountsPlaysVoiceOverAndReplaysIntro opens with the intro and the first memory already unlocked in SaveLoad. It clicks through the chapters and closes the chapter view. Then it clicks StoryIntroButton, expects StoryBackground shown and UnseenBadge gone, presses space, and expects StoryBackground hidden. AFirstPlaysIntroFilmUnlocksTheStoryMenusIntro reaches the same button honestly, after a first play has shown the film. It clicks StoryIntroButton, checks StoryIntroImage and that MEMORY_INTRO_Seen is 1, and stops there. So the replay is entered from two tests, and only the earlier one checks that a key ends it.

The intro replay belongs in the test that earns the unlock through play, not the one that forces it through saved values. I'll move the StoryBackground, UnseenBadge and space-key checks to the end of AFirstPlaysIntroFilmUnlocksTheStoryMenusIntro, right after the seen-count check. Its summary should then say the replay is counted as seen and a key ends it. The story-menu test loses its replay section and gets a name that no longer promises it: StoryMenuUnlocksMarksSeenCountsAndPlaysVoiceOver. I considered keeping the replay in both tests. That would keep the duplication this work is meant to remove, and the forced-unlock version proves less.

PadGivenFirstKeepsTheSavedGamepadChoice goes from this file. It runs Program.Main with stdin swapped for a pad line and a wait, and checks the printed start line, the hidden cursor on PlayButton, and that JOYSTICK stays saved in TouchInputTypeKey. I still need to confirm that another test covers a pad given at start. If nothing does, the saved-choice behaviour loses its only check. The neighbouring mouse-click test stays as it is.

This fits the wider tidy-up in the other test files. The portal, landing-sound and final-door path moves into the one level-route test. That test now checks PortalA as the target portal and the exit near x −14. The helper it needs, SoundPlaying, is rebuilt there on MasterAudio. The old helper and the SceneManagement using are dropped from the file that lost the test. The pause-button tooltip test goes, and the sun hover test stops checking its tooltip. In this file no helper becomes unused as far as I can tell, but I'll confirm that Key and Shown are still used after the move.

The moved assertions pin down a specific order. The replay must show StoryBackground with no UnseenBadge, because the intro now counts as seen. Pressing space must then remove StoryBackground. These checks run only after StoryIntroImage is shown and MEMORY_INTRO_Seen reads 1. If the space key ever stops closing the replay, exactly one test should fail, and it should be the one about the intro film.